A player who joins mid-run always appears at the level's spawn point (the truck), which can leave them far from everyone and walking back alone. I want an option under the Spawn settings, SpawnLocation, to place a late joiner right beside the host, facing them. The spot must be on real walkable floor, not behind a wall, not over a gap, and not inside an extraction room. If no such spot exists, or the option stays on Truck (the default), the joiner uses the level spawn as today. The log should say which of the two happened.

Today a late joiner goes through the level's normal PlayerSpawn path and lands at the level spawn point, here the truck position. As far as I know, nothing considers where the host actually is. So the need is new behaviour behind a setting, not a bug fix. I'll add a SpawnLocation value under the "Spawn" section, where 0 means Truck and 1 means NearHost. Truck must reproduce the current result exactly.

For NearHost I'll try candidate points on a ring of 1.5 units around the host. I start straight ahead along the host's forward and then step by 30 degrees, left first, so the result is predictable. Each candidate has to pass several checks. The host must have a clear line to it, so a wall in between rejects it. A downward ray must hit floor, so a hole or a drop rejects it. The hit point must sit on the navmesh. I'll use LastNavmeshPosition as the host's reference, because the host could be mid-jump. The candidate also must not lie in a RoomVolume marked Extraction, since spawning someone into an extraction zone could interfere with extraction. I'll place the joiner slightly above the floor hit and rotate them with LookRotation toward the host, flattened to the horizontal. The alternative the code hints at is reusing the level's spawn points and picking the nearest one. I'm not doing that, because those points can still be rooms away, which defeats the purpose.

If every candidate fails, I fall back to the level spawn and log "no safe spot next to the host for <name>; using the level spawn point". On success I log "spawning late joiner <name> next to the host". Some edge cases matter here. The host joins first, so this must only apply to players arriving after the host is placed. Repeated arrivals may reuse the same free spot, and that is acceptable for now. Disabled colliders and destroyed objects must not count as floor or as walls.

The hook needs to live where PlayerSpawn decides each avatar's position. It has to tell a late joiner from the initial spawn, and it probably needs the config entry registered alongside the other Spawn settings. I still need to check how the test harness's NavMesh.AddWalkable and the physics raycasts treat disabled colliders.

The test builds a floor with a removable plank directly ahead, a thin wall between the host and that plank, and a room volume around everything. The first arrival must skip the straight-ahead spot, which the wall blocks, and land at (-0.75, 0.05, 1.299), which is 30 degrees left, while facing the host. After I remove the wall and disable the plank, straight ahead becomes a drop, so the next arrival must land on that same left spot again. With the room flagged Extraction, the arrival must fall back to (0,0,-8) and produce the fallback log line. With the setting back on Truck, the arrival must also get (0,0,-8).